In the popup form, the device-name label has the runtime Name "label1" even though its field is labelDeviceName. Code or tests that look up controls by name must use a generic, misleading name for it. Its Name should match its field, like the other controls.

In the designer initialization, labelDeviceName gets the Microsoft YaHei font, its colour, location, size, TabIndex 116 and the text "设备名称". Its Name property, though, is set to "label1". That leftover name is probably from when the label was first dropped on the form and later renamed only at the field level. Anything that walks the Controls collection by Name, such as the test helper Find<Label>(popup, "label1"), has to know this generic name. Other controls, such as pictureButtonClose, are looked up by their real names.

The fix is to set Name to "labelDeviceName". The field itself stays as it is. Callers that search by the old string break, so I update the test that reads the label's Text in the Shown handler to look for "labelDeviceName". Other lookups of "label1" on this form still need a search. If another control on the form is truly named "label1", it needs checking so the names don't get mixed up. The test should pin down that the device-name label can be found by "labelDeviceName" and shows the expected text.